Nothing checks that a JPEG can be written from a 32-bit RGBA GDI+ bitmap through the FreeImage wrapper. For JPEG, FreeImage accepts 32 bits only as CMYK, so such an image has to go out as 24 bits. We want a test proving the save succeeds and the written file is detected as JPEG, so image export keeps working for JPEG.

The FreeImage tests already cover loading and the case where a non-image file is detected as unknown. No test covers saving to a format that cannot hold the source's bit depth. FreeImage writes 32-bit JPEG only as CMYK, so an RGBA bitmap converted with CreateFromBitmap has to drop to 24 bits before or during Save. Otherwise Save returns false and exporting a sprite sheet as JPEG probably fails. The depth reduction itself probably sits in the wrapper's Save and needs a look there. The test only pins down the behaviour users see.

I build the bitmap with the existing CreateImage helper and save it into _folder as copy.jpg using FREE_IMAGE_SAVE_FLAGS.DEFAULT. I assert that Save returns true, and that GetFileType on the written file reports JPEG. I write the format as (FREE_IMAGE_FORMAT)2 with a comment naming it FIF_JPEG, following the cast used elsewhere. I unload the dib inside the using block so nothing leaks even though the test only checks the file type.